Two code comments in the MP3Images code begin with a checkmark emoji: the one in ValidatePaths and the one above the ICO header write. These stray glyphs look out of place. They can also render badly in some editors, consoles or encodings. They should become plain text comments with the same wording.

ValidatePaths opens with a comment about combining the emptiness and existence checks. The icon-writing block has a comment labelling the ICO header write. Both start with a "✅" character, while the comments around them are plain ASCII. The emoji adds nothing to the meaning. It can show up as a broken symbol when the file is read with a non-UTF-8 encoding or viewed in tools with limited font support. It also breaks the comment style of the rest of the file.

I only drop the glyph and the space after it and keep each sentence word for word. Rewording the comments isn't needed. Nothing executable changes, so the ICO header bytes and the path validation behave exactly as before, and there is no behaviour for a test to pin down. I could also search the rest of the project for other emoji in comments, but that is a separate check.